The Rect type can tell whether one rectangle fully contains another, but it cannot say how much two rectangles overlap. Callers need the overlapping region and its size, so they can measure partial overlap without working out edges by hand each time.

Rect already exposes Left, Top, Right, Bottom, Width and Height, and has a Contains check whose edges are inclusive. That check only answers yes or no for full containment. To compare partial overlaps, I want an Intersection method that returns the overlapping Rect, plus an Area property equal to Width times Height. Together they let a caller compute how much of one rect lies over another. The probable use is placement in the new PointsAndReasons layout, but I still need to look at the callers.

For the intersection I take the larger of the two lefts and tops and the smaller of the two rights and bottoms. When the rects do not overlap, I return an empty Rect at (0, 0, 0, 0) rather than null, so Area safely comes out as zero. The test is strict, right > left and bottom > top. That means rects that only touch at an edge or corner count as not overlapping. This differs from the inclusive Contains, and a test should pin it down. Tests should also cover nested rects, partial overlap, and disjoint rects giving zero area.